The KS108 device type is written as the bare number 41 in many places across the GardeRen code. That covers the active-device default, the toolbox entry that creates a KS108 DeviceControl, the choices between the KS108 programmer table and the ISO 1745 programmer, and the programmer copy and delete paths. Comments have to explain what 41 means, and a typo or a future change of the code could make one site go out of step with the rest. I want every KS108 check to refer to one named definition so the intent is readable and the value lives in a single place, with no change in behaviour.

Right now this file compares m_ActiveDeviceType with 41 at several points, and once it compares dc.m_deviceType with 41. Those comparisons decide whether dTable is set to m_ProgDTKS108 and whether m_bProgDtChanged is set after an edit. They also pick between AfterEditProgrammer and the KS108 path, whether ReadProgrammerToFlexGrid runs when the selection changes, and whether cfgFG5.SetKS108ProgrammerItemToGrid fills the grid. The delete path uses them to call DeleteProgrammerKS108, and the save path uses them to set m_bProgDtKS108Changed. Other files repeat the same literal in the copy paths, in the device-deletion path that uses devCode, in the field initializer for m_ActiveDeviceType, and in the toolbox constructor call for "KS108". Comments such as "Device type 41 uses the KS108 programmer copy" show the number cannot be read on its own.

I'm going to use a single named constant, DEVTYPE_KS108, and replace every literal with it. An enum might look tidier, but m_ActiveDeviceType is a short, dc.m_deviceType and devCode are compared directly, and DeviceControl takes the type as a plain argument. A constant slots into all of those with no casts or signature changes. The field initializer `private short m_ActiveDeviceType = DEVTYPE_KS108;` only compiles if the constant converts implicitly to short: either it is declared as a short, or it is a compile-time integral constant whose value fits in a short. So it must be declared short, or declared const with a value that converts implicitly to short. Each file that uses it also needs to reach it unqualified, so it has to live in the class these files share (they all sit in namespace GardeRen) or in a place they all see. I still need to check that.

No edge cases change. Every comparison stays `==` or `!=` against the same value, so the branches behave exactly as before. I need to search the whole project for any remaining bare 41 that means KS108, for example in the tool-box checks like CheckActiveControl, or in places that store the type in a project file. I also need to leave alone any number that means something else, such as the 50 or 9999 arguments next to it, which are unrelated.

To test this, I'd confirm that a fresh instance still starts with m_ActiveDeviceType equal to 41. A KS108 device should still route edits, reads, and deletes through the KS108 table, and a non-KS108 device should still go to the ISO 1745 programmer. The toolbox "KS108" item should create a DeviceControl whose type is 41.